A player's farm entities are never actually kept today. Saving always writes an empty "list", loading ignores whatever the save holds, and a new player gets no starting entities. The storehouse screen needs to show the buildings a player keeps in storage next to the storage's items, and other code needs to find a placed entity by name and take one stored building of a kind away. Entities, both placed and stored, should survive a save and load. A new player should begin with the starting entities defined in the entity table.

Right now EntitiesController holds nothing but its Player. Serialize returns a JsonObject whose "list" is always an empty JsonArray. Deserialize ignores its data completely and only raises OnLoaded. So every save drops the farm, and every load starts empty, whatever the save held. A null argument, which is what a new player passes, behaves the same as a real save.

I'll keep two lists of EntityBase in the controller. One holds placed entities, saved under "list", and the other holds stored ones, saved under "storage". A single list with a placed/stored flag would keep the save at one array, but the storehouse only wants stored buildings filtered by entity id. Two lists make GetEntitiesInStorage a plain FindAll, and GetEntity a Find by EntityData.name over the placed list. The write side turns each entity into its own Serialize output. The read side clears the list and rebuilds each EntityBase from EntityDatabase.instance, indexed by the "id" in each JsonObject, with Player set. When data is null I fall back to EntityDatabase.instance.Start, which is shaped like this save, so a new player gets the table's start entities through the same path. Missing "list" or "storage" keys default to empty arrays, so older saves that only carry "list" still load.

There are edge cases. An unknown id makes the database indexer return null, which leaves an entity with null EntityData. GetEntity and GetEntitiesInStorage would then throw when they read EntityData, so that probably needs a look later. RemoveEntityFromStorage removes whatever Find returns. When nothing of that kind is stored, Find returns null, and removing null from the list just returns false without changing anything. Read clears first, so loading twice does not duplicate entities.

Other pieces depend on this. UIStorageInterface.OnShow lists every EntityDatabase entry with stored buildings. EntityBase needs Player, EntityData and Serialize. Tests should pin down four things: a new player gets the start entities, stored entities round-trip through Serialize and Deserialize, stored buildings show up in the storehouse, and removing a stored building drops exactly one of that id.